The node layout interface still uses the old Get/Set member names, while the core graph and cursor interfaces that the layouters now call have moved to the new member scheme. Implementers have to follow two naming schemes, and the interface does not line up with its callers. INodeLayout should use the same scheme: imethod_0/imethod_1 for position, eval_ab/eval_aa for width and height, eval_ae to move and eval_af to resize.

Right now INodeLayout declares GetX, GetY, GetWidth and GetHeight, each marked [SpecialName], plus SetLocation(x, y) and SetSize(width, height). The neighbouring layout code already uses the renamed API. The circular group layouter calls vmethod_4, imethod_0, imethod_5, imethod_1 and eval_bt. The wrapping stage uses eval_c and eval_b for locations and eval_h for link layouts. This interface is still on the old scheme, as is the node graph factory's CreateNodeGraphs that the circular group layouter calls. I will rename its members in place and not add forwarding aliases. The other files only alias type names through using directives, which cannot alias members, and keeping both sets would just double the surface.

I keep the [SpecialName] markers, the return types, and the parameter names and order. The width getter becomes eval_ab and the height getter eval_aa, and that ordering is easy to swap by mistake, so I will check it carefully. The summary comment names the mover and resizer, so it has to follow the rename. Every implementer and caller of INodeLayout probably needs the same rename, and that still needs a look. A test should check two things: a location set through eval_ae reads back through imethod_0 and imethod_1, and a size set through eval_af reads back through eval_ab and eval_aa, in that order.